When every prize character is unlocked but a collectible or three-star unlock is still pending, winning a prize box hands out a coin instead of the pending character. The player misses an unlock they have earned. The prize flow should hand out the pending character first. A coin should come only when nothing is left to give. Replaying the prize sequence should also not trip over a stale, already-despawned prize visual.

In DoAwardPrizePostBoxAnim the coin branch fires when AreAllCharsUnlocked(CharUnlockCondition.Prize) is true or when every character is unlocked. The first check is too broad. Once the prize pool is exhausted, collectible and three-star characters that are ready to unlock never get reached, because the coin branch short-circuits the rest of the ordering that the summary comment describes. I'll narrow that clause so it also requires that CanAnyCharsBeUnlockedFromCollectibles and CanAnyCharsBeUnlockedFromThreeStarLevels are both false. The AreAllCharsUnlocked() alternative stays as the catch-all, and I'll update the doc comment to match. Rewriting the whole branch order is the other option, but it would risk the cost deduction, which must stay only on the coin and bought-prize paths.

Separately, the cleanup path despawns unlockedPrizeVisual through LeanPool but leaves the field pointing at the pooled object. A later pass could then despawn it again or treat it as live, so I'll null it after despawning. A test should cover two states. With all prize chars unlocked and a collectible unlock pending, the pending char should unlock and no coin should be given. With nothing pending, a coin should be given.